The IRI ride-quality analysis does not set itself up properly. When it reads its settings, it registers profile-selection and filter flags in place of the four numeric settings it actually uses: continuous threshold, continuous segment length, fixed threshold and fixed segment length. As a result, those settings cannot be loaded or given units. The continuous deviation search also reads the threshold and the filter output in an unclear unit instead of the millimetres-per-metre unit used for display. IRI should load its four numeric settings correctly and flag deviations on a consistent scale, in line with the other ride-quality indices.

In `RQIndexIRI.Read`, the properties collection is filled with four `eFilterPropertyKey` entries: `LeftProfileKey`, `RightProfileKey`, `ExcludeLeaveOuts` and `Use250Filter`. All four are typed as `eDataType.ProfileKey`. Right after that, the method casts `Me.ContinuousThreshold`, `Me.ContinuousSegmentLength` and the fixed counterparts to `IPropertyNumeric` and calls `InitializeUnits` on them. Those accessors probably look up entries keyed by `eProperty`, and none of those entries are ever added. So the unit setup and the XML load have nothing valid to act on. Even a boolean like `ExcludeLeaveOuts` is declared as a profile key, which makes no sense.

The fix is to register the four settings the class really consumes. They are `eProperty.ContinuousThreshold`, `ContinuousSegmentLength`, `FixedThreshold` and `FixedSegmentLength`, each as `eDataType.DTSingle`. The existing `InitializeUnits` calls then set them up: thresholds in inches per mile or millimetres per metre, and segment lengths in feet or metres. The MRI analysis also adds four `DTSingle` properties before initialising units. The HRI and combined HRI-and-IRI classes carry the same wrong block and get the same correction, so all the indices stay in step. I won't try to keep the filter-key registrations alongside the numeric ones. Whatever supplies the profile keys and the leave-out and 250 filter switches probably lives elsewhere, and that still needs a check.

The second problem is units. `oFilterInputs.Threshold` is read from `ContinuousThreshold.GetValue(eUnit.MillimetersPer1OMeters)`. `FindContinuousDeviations` reads `OutputCropped` in that same unit and initialises each deviation segment's value with it as the native unit. The name `MillimetersPer1OMeters` is unclear, and no other index but HRI uses it. The doc comment on `FindContinuousDeviations` says the values are declared in one unit, with inches per mile and millimetres per metre for display. Using `eUnit.MillimeterPerMeter` in all three places keeps the threshold, the peak search and the segment values on one scale, and that scale matches the display unit already passed to `InitializeUnits`. The HRI file makes the same substitution. What matters is that all three agree. Changing only one of them would compare the threshold and the output in different units.

Third, `ZaldaTix.Common.Utils.MarkLeaveOutsForAnalysis` is called with just the expanded section. The sibling classes now pass a second argument of 0. The HRI fixed-mode comment says leave-outs are marked "without a segment length" there, so the new parameter is probably a segment length and 0 means none. I will pass 0 at the IRI call site as well. I still need to check the helper's signature and confirm that 0 is the right value for this path, rather than the continuous segment length.

Edge cases. The segment-length comment expects a 528 ft window to reach the filter as 160.9344 m, and that conversion should not change. The `iVer` version handling after `LoadData` is not touched by this fix. Older saved settings written under the mistaken keys will probably just fall back to defaults. When `ExcludeLeaveOuts` is false, the code still allocates a zeroed status array sized to the elevations, and that stays as it is.

A test should read a settings node for IRI and check that the four values load and can be read back in both unit systems, for example 528 ft as 160.9344 m. It should run the continuous analysis with a known threshold and confirm that deviations are flagged exactly where the output in millimetres per metre exceeds it. It should also confirm that each segment value reports consistently in inches per mile and in millimetres per metre. Finally, with leave-outs excluded, it should confirm that leave-out statuses are still produced through the two-argument call.